Saving the selected slides as a new deck leaves that deck open in PowerPoint after the thumbnails are made, including when an export fails. The thumbnails are also sized from the active deck's proportions rather than the saved deck's own. The saved deck should be closed when the work ends, and its previews should match its own aspect ratio.

Right now the method creates `presentation`, copies the selection into it with source formatting, saves it, and exports each slide as a PNG at width 600. The height comes from `this.ppt.ActivePresentation.PageSetup`, on the assumption that the new deck has the same page size. That assumption is fragile. The new deck's PageSetup is what `slide.Export` actually renders, and it may not match the source deck's, in which case the thumbnails would be stretched. Using `presentation.PageSetup.SlideHeight` and `SlideWidth` ties the ratio to the deck being exported, and 540/720 still gives 450. Nothing ever closes `presentation`, so each call probably leaves an extra open presentation behind.

There are two exits. One is the early `return false` when an exported image file is missing, and the other is the final `return true`. Both need a `presentation.Close()`. A test should check that the number of open presentations is unchanged after the call. It should also check that a saved thumbnail's height over width equals the saved deck's SlideHeight over SlideWidth.